Code written against the older option names for processing text (Cursor, MoveTextCursor, Incremental, Undoable, Selection) no longer compiles, because the options enum now uses only the newer names. Those older names should be accepted again and mean exactly the same as their current counterparts, so existing callers keep building unchanged.

The options enum currently defines MoveCursor, Deselect, RecordControllerState, Select (0x10), and Default, which combines MoveCursor, Deselect and RecordControllerState. Nothing answers to the older names, so callers that still use them fail to compile. I will add each older name as an enum member whose value is the current member's value, with a short doc comment pointing to the newer name. Default needs a trailing comma. I prefer this to a separate holder of constants because callers keep writing ProcessTextOptions.Undoable, and the values still combine with | like any other option. Since these are aliases and not new bits, no flag value moves and Default stays the same. The sibling enums for folding modes, process results, commands and cursor motions get the same alias treatment.

Cursor, MoveTextCursor and Incremental all map to MoveCursor. Because of that, ToString or Enum.GetName on that value may return any of those names, so nothing should depend on formatting these values by name. A test should check three things: each alias equals its counterpart, Default keeps its value, and mixing an alias with a current name gives the same value as using the current names alone.